The test host's touch model is too thin. Today a tap is a single press-and-click in one frame. There is no way to hold a button down and let go later, as a player does with a charge skill. Paths also cannot reach pooled objects whose siblings share a name. Because of this, tests fall back to calling game methods directly or tapping objects by hand. Touches should behave as on a phone, and tests should drive them through ordinary path commands.

Right now the "tap" command presses the mouse, calls UICamera.Tap and runs one frame. This test file keeps its own Tap helper that does the same thing on a GameObject it got back from the pool. It needs that helper because pooled chests sit as Treasure(Clone) siblings under StagePool. Find splits the path only once and uses transform.Find, so among same-named objects it cannot be relied on to pick the visible one. I'll split a touch into a down frame (mouse button plus NGUI press) and an up frame (NGUI release, then the click). That way "press" and "release" can stand alone, and a tap spans two frames like a real finger. I'll also have Find walk each path step and prefer the active child.

With that done, the local helper can go. The chest tests can say "tap StagePool/Treasure(Clone)", which should reach the one chest just spawned, since it is probably the only active one. One edge case is that a tap now takes an extra frame, so timing-sensitive tests elsewhere probably need a look. I'd pin down that opening a chest still spends the key and saves it. I'd also pin down that without a key the chest stays shut and shows NoKey.